Selecting a chart view by index accepts negative numbers, and restoring a saved selection can misbehave. A stored negative index, or any stored index when no views exist yet, produces a bad selection or an unexpected error. Invalid indexes should be rejected, and loading should fall back gracefully instead.

The SelIndex setter only checks value >= this.Count, so a negative value slips through and is stored in selIndex. Any later lookup by that index then fails. In the loading code, a parsed value goes through Math.Min(Count - 1, idx). That clamps a value past the end, but a negative stored value passes straight through. With zero views, Count - 1 is -1, so we would assign -1, which is wrong whichever check applies.

I'll make the setter reject value < 0 as well, with the same "Invalid chart view index." exception. For loading, I'd rather clamp than throw, which matches the comment's intent of staying tolerant. So I wrap the clamp in Math.Max(0, …) and skip the assignment entirely when Count is 0, leaving SelIndex unchanged like an unparseable value does. Tests should cover a negative setter value throwing, a stored -3 selecting 0, a stored 5 with 3 views selecting 2, and loading with no views leaving SelIndex untouched.